The energy-based button interactability component fetches its level binding as an optional service, but it still reads the binding's Data without checking that the binding was found. When no binding exists, this throws. Without a binding, the button should simply keep its current interactable state.

In AwakeEx the component requires energyManager through GetService, while binding comes from TryGetService, so binding may be null. The existing comment even says the Data check assumes the binding itself was found. Later, the state-update method checks binding.Data against null but never binding itself. A scene with no level binding therefore hits a null reference before it reaches the energy comparison. The sibling visibility components, one for energy and one for trophies, have the same gap, so I'm fixing all three the same way.

I could make the binding required with GetService, but the optional lookup is clearly intentional. The least disruptive fix is to treat a missing binding like a missing level: leave button.interactable untouched. Adding a binding null check ahead of the Data check does that. I'll also update the AwakeEx comment to describe this behaviour. A test should cover three cases: with no binding and with a null Data, the interactable state does not change; with a level, interactable is true exactly when GetFullEnergyCostsToStart(0) is less than or equal to energy.